The Pending Changes desk band shows nothing useful today. It never reflects the current sandbox. A user should see the host's initial page while no sandbox is set. Once a sandbox with pending changes is set, the band should list each component with its outgoing change sets (by comment) and its files that are changed but not checked in. If the repository those changes belong to is not logged in, the band should offer a log-in instead. This matters because checking what is pending before delivering is the band's whole purpose. The shown state should also be covered by a test.

The view tests currently cover only the Repository Connections view: the tree its page shows and the login when it opens. Nothing tests what the Pending Changes band shows. The band needs a source of content too. The sandbox cache already holds what is needed. SyncCache.Instance.GetCopyFileArea() gives the current sandbox. SandboxInformatonCache.DefaultInstance carries the unresolved files and, per component and workspace, the change-set information. Nothing yet turns that into tree items the band can show.

I want to keep the reading of the cache apart from the WPF control. The control is built but not run in these tests, the same as the Repository Connections page. So I am putting the logic in a plain model, PendingChangesModel.FromCache(). It returns the sandbox (or null) and a repository URL that needs logging in (or null). It also returns TreeItems of components whose sub-items are change sets first, then files. Each item carries a handle, ComponentWrapper, ChangeSetWrapper or FileItemWrapper, so the context menus registered for those types can contribute. The band control then only chooses a view. It shows the initial page with the repository to log on to, or the initial page with the sandbox when there are no components, or the tree. It redraws on each cache update, log-in and log-out through the dispatcher.

There are edge cases. A change set with an empty comment gets the NoComment text. File names are shown relative to the sandbox, with the leading separator trimmed. Grouping is by component and workspace, so two workspaces sharing a component stay apart. The log-in check applies when the repository is unknown to the client as well as when it is not logged in. In that case I report its URL rather than hiding the components.

The test has to pin down four things. First, after the copy file area is disconnected, the model has no sandbox. Second, a fresh sandbox with nothing changed has no components. Third, after one file is checked in with the comment "Main" and another file is changed and refreshed, there is a single "Core" component. Its first sub-item is "Main", a ChangeSetWrapper. Its second is the relative path of util.c, a FileItemWrapper whose Path is the full file path. RepositoryToLogOnTo is null at that point. Fourth, after alice logs out, RepositoryToLogOnTo becomes the file's repository URL. The test reuses the sandbox set-up from the filesystem tests and needs usings for System.IO, the filesystem client, the wrappers, and the operation runner for NullProgressMonitor. The class summary should now mention the band.

Other changes go with this. The band control and its resources, NoComment and the log-on link text, are new, and the desk band extension probably needs to host the control and supply its initial page. I should check that CheckinUndoUtility.CheckIn keeps the change set outgoing, as the assertion expects.